The giveaway command is unreliable. The announcement tells people to react with :tada:, but the entries that get counted are trophy reactions, so people who follow the instructions may never be entered. Giveaways with many entrants only draw from the first batch of reactors, so later entrants have no chance. If a winner has direct messages closed, sending the congratulation message fails and the draw stops part way, with no winners announced. Entrants should be told the reaction that is actually counted, every reactor should be eligible, and one unreachable winner should not stop the draw.

The giveaway routine builds an embed whose description says "React with :tada: to Enter!" in four places: the hours and minutes branches of the first embed, and both branches of the countdown embed Embed2. When time is up, it collects entrants with GetReactionUsersAsync(trophy, 100) and picks winners from that list. The reaction it reads is named trophy, which is probably a trophy emoji, so the instructions do not match what is counted. Anyone who adds a party reaction as told is ignored. The simplest fix is to make the text say :trophy: everywhere. Switching the counted reaction to tada would also work, but the trophy reaction is probably also what gets placed on the message elsewhere, so changing only the wording is the smaller and more consistent fix.

The limit of 100 caps the entrant list at the first 100 users. I am raising it to int.MaxValue so that FlattenAsync walks every page of reactors. Discord.Net pages these requests internally, so a large limit only means more requests on very big giveaways. That is acceptable here, and it is the only way to give every entrant an equal chance.

The third problem is in the winner loop. winner.SendMessageAsync throws an HttpException when the user blocks DMs from server members. Nothing catches it, so the exception escapes the loop. The winner is never removed, no field is added to Embed3, and the result is never posted. I will wrap only the DM call in a try/catch for HttpException and leave the rest of the loop body as it is. The winner is still removed from the list and still gets a "Winner #n" field with their mention, so the public announcement tells them they won even though the private message failed. I am catching HttpException specifically and not every exception, so other failures still surface. I need to check that the namespace for HttpException is imported in this file. I should also check whether the bot's own reaction ends up in the entrant list, since the larger fetch does not change that.

A test should confirm that all four description strings mention :trophy:. It should also confirm that more than 100 reactors are all fetched, and that a winner who cannot receive a DM still appears in Embed3 while the remaining winners are drawn.